Evidence messages from the KEC check do not agree on what kind they report. The connection-point and delayed-cast-off messages here are filed as technical-check messages, other KEC messages as data-analysis errors, and MAC messages as module-arrangement-check messages. Anything that groups or filters evidence by kind therefore splits one check's findings across unrelated buckets. Every KEC message should report one kind that names the KEC check, and every MAC message one that names MAC. Each message's fixable flag and its pins, selections and texts must stay as they are.

Right now every constructor of the five message classes here calls the base with EvidenceMessageKind.TechnicalCheck. The two connection-point messages, KEC_ConnectionPointCarDirNotConformWithCpTypeMessage and KEC_ConnectionPointConstantDirWrongUseMessage, leave out the fixability argument. The three delayed-cast-off messages pass IsFixable: false by name. Sibling KEC classes such as KEC_NoDesignRowInJacquardTileMessage and KEC_ConnectionPointWrongNestingMessage pass EvidenceMessageKind.DataAnalysisError with true. So one check produces messages of two different kinds, depending only on which file a class happens to live in.

The cause is that the kind was chosen per class and describes how a finding looks, not which check raised it. I want the kind to name the source check, so I am moving every KEC message to EvidenceMessageKind.KEC. The MAC messages get the same treatment and move from ModuleArrangementCheck to EvidenceMessageKind.MAC, which keeps the rule uniform across checks. I could map TechnicalCheck to DataAnalysisError, or the reverse, and reuse a kind that already exists. That would still tie the category to a loose description, and it would leave MAC on a name that follows a different pattern.

For the same sweep I am passing fixability positionally in every constructor, always as the third argument. The connection-point classes get true. I believe that matches what the omitted parameter defaulted to, but I need to confirm the base constructor's default before I rely on it, because a wrong guess would silently flip whether those messages offer a fix. The delayed-cast-off classes keep false; the value is simply no longer passed by name. With every call site spelling the flag out, it can be read directly and matches the sibling files, which already pass true. The pin handling stays as it is, along with the selection queries, the DevelopmentMessage texts and the weak context reference. The single-query overloads still add a pin only when the position is non-null. The shared-pin overloads still add exactly one.

The Phx.Components.Data.Extensions and Phx.Components.Technic.Types usings look unused in this file once the kind changes, so I am dropping them. I need a build to confirm this, since an extension method such as ForEach could resolve through one of them; I think it comes from Phx.Extensions, which stays. The MAC file loses its Data.Extensions using for the same reason.

Beyond these files, anything that switches on, filters by or persists EvidenceMessageKind values needs a look. That includes UI grouping, evidence list filters and any serialized form. Code that keyed on TechnicalCheck, DataAnalysisError or ModuleArrangementCheck to find these messages has to move to the new kinds. I also have to decide whether the old members are still used elsewhere or can go. Stored evidence that holds the old kinds may need mapping when it is loaded.

A test should build each overload of each KEC class and assert that Kind is KEC. It should assert that fixability is true for the two connection-point classes and false for the three delayed-cast-off classes. It should check that the pin count is zero for a null position and one for a given position in the single-query overloads, and exactly one in the shared-pin overload. The same kind assertions should cover the MAC classes, and I would add a check that the existing filter code still groups these messages together.